The page's static web methods for supplies stock (listing stock movements and supplies, fetching a record by id, checking quantity on hand, and inserting, updating or deleting stock entries) share request state between calls. When two users act at the same time, one request can pick up another's stored-procedure parameters, result set or user id. A user could then see the wrong stock data, or a change could be logged under someone else. Each call must work only with its own parameters, results and session user, no matter how many requests run at once.

Every one of these methods is a static WebMethod called from the page by AJAX. Each one fills a parameter object with pr.NhapXuatTon, passes pr.pname and pr.pvalue to siud.ScripSIUD against "Web_S_NhapXuatTon", and stores the result in ds. The write methods also put the session's "WebUID" into userId first. None of them declares pr, siud, ds or userId itself. These methods are static, so those names are probably static fields on the page class. That means one copy for the whole application domain, shared by every request.

That sharing causes the problem. ASP.NET serves requests on many threads. Request A can call pr.NhapXuatTon with its action code, and before it reads pr.pname and pr.pvalue, request B can overwrite them with its own. A's procedure call then runs with B's arguments. The same goes for ds, where one request can read a DataSet another request just assigned, and for userId, where an insert, update or delete can be stamped with another user's id. These races happen only under concurrency and only now and then, so they are hard to reproduce. They still produce real wrong data.

My fix is to make each of these locals inside its own method. I create a new IXROLIX.cs.SIUD and IXROLIX.cs.Pr at the top of each method, declare the result as a local System.Data.DataSet, and read userId into a local string in the three write methods. A lock around the shared fields would also work, but it would make every stock request wait on the others for no gain, because nothing here needs to be shared. Marking the fields [ThreadStatic] would still keep state around between requests on a pooled thread. Locals are the simplest option and clearly correct. I am assuming SIUD and Pr are cheap to construct and that their constructors have no side effects; I need to check that in their classes.

In insertNhapVatTu, one Pr is reused for every item in the loop, as before. I need to confirm that NhapXuatTon replaces pname and pvalue on each call rather than appending to them. If it appends, the old shared field would already have had that bug. In the loop, ds is now declared fresh each pass and is never read, and the same is true in updateNhapVatTu and deleteNhapVatTu. I keep the assignment so the behaviour stays the same. The read paths still index ds.Tables[0].Rows[0] whenever Tables.Count is above zero, so ReGetbyIdXNT and ReSoLuongTonKho will throw if a table comes back with no rows. That has nothing to do with this change, so I leave it alone.

Once these methods stop using the static fields, I need to check whether anything else in the class, such as Page_Load or other handlers, still uses them. If nothing does, the fields can be removed so nobody reaches for them again. If something does, its own thread-safety needs a separate look. The method signatures and the "ok" return values stay the same, so the page's JavaScript does not need to change.

To test this, I would make many parallel calls. For example, I would call ReGetbyIdXNT and ReSoLuongTonKho at the same time with different ids and check that each response matches its own id. I would also run inserts, updates and deletes from sessions with different WebUID values and check that each row records the user who made the request.